The data-access classes in the UCP control layer choose their database connection through a mix of legacy key names. PELRORIO_COMMON, CommonDB, MainDB, PELRORIO_DBName, DB_02, FIN and WH2 are all used for what appears to be the common database. Meanwhile, the SQL text in the same methods already qualifies tables with PELRORIO_DBN.Instance().CommonDBName. This makes it hard to tell which physical database a query hits and easy to pick the wrong key. I want every accessor lookup to use one consistent, clearly named key per database, aligned with the names the SQL text already uses. Query behaviour should stay the same.

In this provider class, every method asks PELRORIO_DB_FACTORY.CreateFactory().GetAccessor for a connection keyed by DBN.PELRORIO_COMMON. That covers DB_GetAllTemplates, ExecuteScalarSQL, ExecuteDataTableSQL, the RM and book id lookups, the currency decimal queries, the template flag readers and the customer grid mapping. The SQL in these same methods is built against PELRORIO_DBN.Instance().CommonDBName for the common tables and DefinitionDBName for AssetDef and CrossDef. So the connection key and the table qualifier already use two different vocabularies for the same thing. Across sibling providers it is worse: other keys such as CommonDB, MainDB, PELRORIO_DBName, DB_02, FIN and WH2 are used, and with CommonDB, MainDB and WH2 the query text also points at CommonDBName.

The root problem is naming, not logic. A reader cannot see from DBN.PELRORIO_COMMON or DBN.WH2 that the connection matches the database named in the FROM clause. Every new method copies whichever key the nearest example used. I want the accessor key to read the same as the name-registry property, so in this file DBN.CommonDBName replaces DBN.PELRORIO_COMMON everywhere. The other providers get the same treatment, and their name-based switch maps CUSTOMER, DCD, DEFINITION and RATES to CustomerDbName, DCDDBName, DefinitionDBName and RatesDBName. Whether DBN.CommonDBName and its siblings already exist on DBN or still need adding is something I need to confirm before building.

I considered passing PELRORIO_DBN.Instance().CommonDBName straight into GetAccessor. That would tie the accessor to a runtime string rather than a key, and GetAccessor's parameter type probably does not accept it. Keeping the DBN key but renaming it to mirror the registry property gives the readability without touching the factory contract. I also do not want to restructure the methods. Some fetch the accessor twice in a row, for example the RM id and book id lookups and the FX asset readers. One helper nulls oConn and reassigns it in both arms of an if on oConn == null. These patterns are redundant, but rewriting them here would mix a mechanical rename with behavioural edits, so I limit this change to the key itself.

There are edge cases. The rename only stays behaviour-neutral if DBN.CommonDBName resolves to the same connection that PELRORIO_COMMON did; I need to check that in the DBN definition. The switch's "PELRORIO COMMON" case and its default must both still land on the common database. For the sibling files that move from DB_02, FIN, WH2 or MainDB to CommonDBName, I should verify that those old keys really pointed at the common database. If any of them pointed elsewhere, the connection target would change even though the SQL text does not.

Other parts of the work: every remaining reference to the old DBN members across the solution must be updated. The old members then need to be either removed or kept as aliases, depending on whether anything outside these services still uses them. A few unused using directives in the touched files, such as the caching, exceptions and utils namespaces, can be cleaned up at the same time once I confirm nothing in those files depends on them.

A test should pin down that each DB provider method still opens a connection to the same database as before. Ideally it also checks that the accessor for the common key points at the database named by PELRORIO_DBN.Instance().CommonDBName. For the name-based switch, it should check that each input string, plus an unknown one hitting the default, selects the expected accessor.